When a message has a null or empty property, the converter writes it out as an empty field. The reader then silently drops that empty field. Every later header parameter or body line shifts into the wrong slot, so values land on the wrong properties, or an IndexOutOfRangeException is thrown. Empty values need to survive a round trip, and each field must stay in its written position.

On write, the converter appends a separator and then the property value. A null value appends nothing, which leaves two adjacent separators. On read, the header is split on _customHeaderParamSeperator and the body on _newLineSeperator, both with StringSplitOptions.RemoveEmptyEntries. That option discards exactly these empty slots. The body assignment indexes messageBody by each PropertyOrderAttribute's Order, and the header values are probably also read by position. Once an empty entry is removed, every later value is off by one. I'll switch both splits to StringSplitOptions.None so the positions match what was written.

There is one wrinkle with the body. If the serialized body ends with a newline separator, a plain split yields a trailing empty string. RemoveEmptyEntries used to hide that. I'll trim only a final empty element, so a trailing newline doesn't add an extra phantom line, while empty lines in the middle still keep their index. The header needs no trimming, since the writer emits separator-then-value. I'll also update the comments that describe entries being dropped or bodies as "non-empty lines". A test should round-trip a message with a null property in the middle of the header and one in the middle of the body, and check that the following properties keep their values. It should also check that a body ending in a newline doesn't change the line count. An empty body probably yields a single empty string that then gets trimmed, and that case is worth pinning down too.